This model file refers to velleza's Dynamic type through a type alias whose name makes it look like a namespace. That misleads readers about what the cast and the object construction work with. The code should use the type's real name, with serialization behaving exactly as it does today.

The file declares `DynamicPropertyNamespace` as an alias for `velleza.Dynamic`. It uses the alias twice. `Deserialize` casts the JSON to it and calls `ContainsKey("online")`, and `Serialize` builds a new instance with `loc` and `online` entries. The alias name suggests a namespace, yet it stands for a type. It is also redundant, because `using velleza;` already brings `Dynamic` into scope. I will drop the alias and write `Dynamic` directly. I prefer that to renaming the alias, since a second name for the same type adds nothing.

The main risk is ambiguity. I need to check that no other `Dynamic` is visible through `velleza.util`, the `calrario.model` namespace, or the static import of `ProfileModel`. Any such type would make the bare name fail to compile or bind to the wrong type. I also need to search the whole file for other uses of the alias and replace every one. Behaviour should not change. A test should round-trip a model through `Serialize` and `Deserialize`, with and without the `online` key, and confirm that `Loc` and `Online` come back the same.